Report actions that span several business processes currently have no way to ask whether the user is a data administrator of all of them. The query service needs to answer that. A report that covers no business process at all must not count as administered.

The query service already resolves the user's group SIDs into active group ids and checks an AuthorizationDC against a required AccessType. Nothing in it answers whether the current user holds the data-admin role across a set of business processes. Report code now works with several processes per report, so a per-process role check has to be lifted to the whole list. LfFormsRoles.Current.IsUserInRole with FormsBusinessProcessRole.DataAdmin and the app context from _WebApiContext already answers this for one bpid. I only need to apply it to every id.

The empty list needs care. All on an empty sequence returns true, so an empty list would grant admin rights. I guard that case with Any, so a report with no processes gives false. Duplicate ids are harmless. Callers pass List<int>, and I do not handle null. Tests should cover an empty list (false), all admin (true), and a single non-admin process among several (false).